The statistics view models fall back to bare integers (0, 1, 2) for the default chart view mode when no setting is stored. Nobody can tell which DisplayMode those numbers stand for. The defaults should be written as named modes so the intent is readable and survives enum changes.

In the sender hitlist model, ChartVisibility reads StatisticsHitlistSenderViewMode and falls back to 2 through GetValueOrDefault. The comment only repeats "2", so a reader has to look up DisplayMode to see that this means PieChart. The sibling models have the same problem. The clients hitlist uses 1, the virus hitlist uses 1 with ??, and the clients statistics use 0. The setting is persisted as an int, so I keep the int storage and the cast back to DisplayMode. Only the fallback changes, to (int)DisplayMode.PieChart, BarChart or Table, and the comments are updated to match. This preserves behaviour as long as those enum members carry the values the literals had. I still need to confirm that against the DisplayMode definition. A test could assert that an unset setting yields PieChart for senders.

While I'm in this file, LegendLabel casts both Count and TotalCount to double. One cast is enough, because the division is then promoted to double. In the clients model, the PageCount calculation has the same redundant cast on PageSize. The result, formatted with P2, is unchanged. TotalCount being zero behaves as before. I also rename vague dialog variables like m and iMoveClientDialogViewModel to dialog or moveDialog in the other models.